Variable names in the SnippetLocation class are misleading. The copy constructor parameter and the local in CompareTo are named with an "os" prefix, which does not match the SnippetLocation type. The names should reflect the type so readers are not misled, with no change in behaviour.

In SnippetLocation, the private copy constructor takes a parameter named osCopy. It clones m_strName and m_strDirectory from it. IComparable.CompareTo casts obj with "as" into a local named osComp and compares names case-insensitively with String.Compare. The "os" prefix does not match the class. Elsewhere in the codebase a prefix names the type, as in fldRemove for a ScriptField or rcFooter for a RectangleF, so "os" points a reader at some other type. It is unclear what "os" was meant to stand for. I am renaming these to slCopy and slComp, an "sl" prefix that matches SnippetLocation.

The rename is purely local. The parameter is private and the variable sits inside one method, so no callers change. The cloning, the null check and the comparison stay exactly as they are. This fits the related naming cleanups happening alongside it, such as PrepareFieldCollections and strRemaining. No new test is needed. Existing behaviour of Clone and CompareTo should simply still hold, and the code only needs to compile.